The field names used for load-profile charting are misleading. `databaseVeri` sounds like arbitrary database output, `acheckEdit` says nothing, and `listId` is really a chart series position. They should be renamed so the charting code reads clearly and is easier to maintain. Behaviour must not change.

Three fields in the form's field region describe their job badly. `databaseVeri` is a fixed array of meter-data column names that `GrafikLayoutControl` fills, and `GrafikOlustur` uses it to add one line series per column. `acheckEdit` is the parallel array of checkboxes for those columns. `listId` is the index that `SeriesEkle` uses into `chartControl1.Series` to set the argument member, the value member and the data source. I'm renaming them to `grafikVeriKolonlari`, `grafikCheckEditleri` and `seriIndex`, and updating the comments of `grafikVeriKolonlari` and `seriIndex` to match. While I'm in `GrafikOlustur`, I'm dropping the local `object o`, since there is no use of `o` in the parts of that method I'm touching. I'll confirm it's unused elsewhere in the method before removing it.

This is a pure rename, so every reference in the same partial class has to move with it. That covers the array initialisations, the series-adding loop, the data-list loop and the three `Series[...]` accesses. I'll search the project for any remaining references to the old names, including designer files. There is no behaviour to test. A build, plus drawing one chart to check that the series still bind to the right columns, should be enough.